On Mono, the test teardown that closes the app's Form from inside an Invoke leaves the UI message loop running. Because the loop never exits, the test run hangs instead of finishing. Closing the form during teardown should shut the UI thread down reliably on Mono as well.

Teardown marshals a delegate onto the form's thread. The delegate stops the pen listener if there is one, clears ZCanvasProperties.IsUpdate, then calls Form.Close(). On Mono, closing the window produces a WM_QUIT tied to that window. If the window is destroyed before the loop reads the message, Mono drops it, so Application.Run probably never returns and the test thread hangs. Posting a quit message to the form itself would fail the same way, because that handle is about to die.

My fix is to create a plain Control first and take its Handle, since that window outlives the close. After Form.Close() I post WM_QUIT (0x12) through that handle. The public API has no way to post a raw message to a handle, so I reach the internal static System.Windows.Forms.XplatUI.PostMessage by reflection and match its overload by the internal Msg type. This depends on Mono's internal layout, but it is confined to test teardown. A test should check that the teardown returns and the run finishes under Mono.